An "&" in tag text or in a file name shown on the tag cards is read as a mnemonic marker. The ampersand vanishes, or the next letter is underlined. The card data label, its footer and the active file name label should show text exactly as stored, because users need to see the real values.

The card builder creates footerLbl (italic, gray, right-aligned) and the fill label dataLbl with default Label settings. A WinForms Label has UseMnemonic on by default, so a title like "Rock & Roll" loses its ampersand or underlines a letter. The same applies to lblActiveFilename in the designer file, since file names can contain "&" too. I set UseMnemonic = false on both card labels where they are created, and on lblActiveFilename in the designer. That is simpler and more correct than doubling every "&" wherever text is assigned, which would be easy to miss somewhere.

These labels have no keyboard-access role, so turning mnemonics off costs nothing. The test for the ID3v2 card should check that lblId3v2Data, lblId3v2Footer and lblActiveFilename all report UseMnemonic false. Other label families, such as the APE and meta cards, probably come from the same builder, but that still needs a look.